The backup log is written to whatever the current working directory happens to be. The configuration window opens and clears the log from the program folder, so entries written from anywhere else never appear there. The log should always live in the program folder.

Right now the Backup class reads the whole Backuplog.log and rewrites it with the new Logeintrag appended, building the path from Environment.CurrentDirectory. That value depends on how the program was started, such as a shortcut's "start in" setting, a test runner, or a file dialog that changed directories. So the backup writes its log in one place while the configuration window, which opens and clears the log from the program folder, looks in another. I'll switch all three uses (the exists check, the read and the write) to Application.StartupPath. That is stable and matches the reader's location. Changing the configuration window to follow the working directory would keep the same fragility.

When no log exists yet, the code still just writes the single entry. The configuration window's path handling probably needs a quick look to confirm it really uses the startup path. A test should delete Backuplog.log under Application.StartupPath, trigger "Backup jetzt" with a local target, and assert that the file there contains "Backup erfolgreich.".